In the keyword dialog, the background-colour buttons and the foreground-colour buttons each carry their own copy of the same colour-picking steps: set the busy flag, preload the colour dialog, show it, apply the result if OK, and clear the flag. The two copies differ only in which property of the label they touch. This is a maintainability cleanup: behaviour for users should stay exactly the same, with the duplication gone.

Right now ButtonBColor_Click and ButtonFColor_Click each look up the label through fLabelColor() using the sender's Tag. Each then sets bColorDialog to True, seeds ColorDialog1.Color with the label's BackColor or ForeColor, calls ShowDialog(Me), copies the chosen colour back only on DialogResult.OK, and resets bColorDialog. The bodies are identical apart from the property, so any fix to the flag handling or the dialog call would have to be made twice. I'll pull the shared part into one private function that takes the current colour and returns either the picked colour or, on cancel, the original one. Each handler then becomes a single assignment to its own property. I prefer returning a Color over passing the Label plus some selector for which property to use. Returning a Color keeps the helper ignorant of labels, and nothing in it has to branch on which property to set.

One edge case is cancel. The property now gets reassigned even when the user cancels, but it is reassigned to the same value, so the visible result does not change. bColorDialog is still set before the dialog opens and cleared after it closes, so whatever reads it, probably a focus or close guard, sees the same timing as before. If ShowDialog throws, the flag stays True, exactly as it does today. To test it, I'll open the colour dialog for both a foreground and a background button and check three things: OK applies the chosen colour to the correct property, Cancel leaves it unchanged, and the dialog opens preloaded with the current colour.